The asset initialization test hardcodes the exact list of files that InitAssets downloads: protocols.json, login.json and config.txt, plus the StreamingAssets bundle. Whenever the server's assetinfos.json changes, the test breaks or quietly stops covering what is really listed. The expected requests and downloaded files should instead follow the manifest the test server actually serves, so the test stays accurate as assets are added or changed.

Right now the test captures the first Scene.Capture(world.InitAssets) run and compares its requests to a literal array. It then checks that only four of those files exist under AssetPath.DocumentsPath, so config.txt and the manifest files are never checked. The real source of truth is assetinfos.json under world.ServerRoot. Its "assets" entries decide what gets fetched, so I'll build the expected list from it. I parse it with Newtonsoft's JObject. For each asset I lowercase assetName. A UnityEngine.TextAsset maps to one request: the name plus the extension of pathInEditor. Anything else maps to a .unity3d file and its .unity3d.manifest. The list starts with /assetinfos.json and ends with /StreamingAssets and its manifest, which keeps the order the current literal expects.

The existence check then runs over the whole expected list, so it also covers the manifests and config.txt. Since each entry already has a leading slash, I join it to DocumentsPath by plain string concatenation rather than Path.Combine. Path.Combine would treat a rooted second argument as absolute and drop the base. I need System.Collections.Generic for List. The reset check that follows, where only /assetinfos.json is requested again, stays the same.